The message get path in the WMQ client tests and clears get-option bits using bare numbers (64 and 32). A reader cannot tell which MQ options these are without looking up bit values, and a slip in a number would go unnoticed. The wanted outcome is for these checks to name the options they mean, with behaviour exactly as it is now.

Today the truncation retry clears bit 64 from gmo.Options before getting the message again. This stops the repeated get from accepting a truncated message and looping. The two poison checks only run when mqmd.BackoutCount is above zero and bit 32 of gmo.Options is clear. The nearby comments explain these bits in words, but the code is still full of magic numbers. I want each expression to use the named MQC constant instead. MQC.MQGMO_ACCEPT_TRUNCATED_MSG replaces 64, and MQC.MQGMO_BROWSE_NEXT replaces 32. The intent is then visible where the bit is used, and the meaning does not rest on a comment staying accurate.

This only holds if those constants really equal 64 and 32. I still need to confirm that in the MQC definitions before swapping them in. The bitwise forms stay the same: AND with the complement to clear the bit, and AND compared with zero to test it. Only the operand changes, so the result should not change. I am not touching the surrounding logic: the MsgId, CorrelId and CCSID resets, InitialisePoison, and ShouldMessageBeRequeued. Tests should confirm that behaviour has not moved. A truncated get must be retried with accept-truncated turned off. A message with a nonzero backout count must go through the poison path on a destructive get and must skip it on a browse-next get.